The scripted player cannot drive the MainRoom's new store, inventory and collections panels. Those panels repeat the same child names in every tab and slot, such as a BuyButton under each of Energy1, Energy2 and so on, so tapping by bare name hits the wrong one. When a tapped or typed-into EZGUI control throws, the exception escapes through reflection as a wrapper and the real error is lost. Panels that are dismissed but still active also show up in the printed tree. A script needs to address an object by the end of its path, see real errors, and see only what is on screen.

Right now Find walks every transform under the engine's roots and keeps the last active object whose name equals the requested string exactly. That was enough while names were unique. The panels being built under the GUIController reuse child names across tabs and slots, so a bare name is ambiguous. I plan to compare the tail of the object's full path instead. The path is built by walking up the parents, and both sides get a leading "/" before EndsWith. That way "Energy1/BuyButton" matches only on whole segments, and a plain name still works as before, because a single segment is the last part of every path. I will keep LastOrDefault and the activeInHierarchy check as they are.

Tap and Type call the EZGUI methods through MethodInfo.Invoke. Any exception from game code therefore comes out as a TargetInvocationException, and the cause is buried. I will catch that wrapper and pass InnerException to Engine.LogException, so the script keeps running and the log shows the real fault. Type still runs one frame afterwards.

Print skips inactive objects, but some panels are kept active and dismissed with StartTransition ("Dismiss Forward", with deactivateAllOnDismiss set to false). This is done because code looks into them while they are hidden. I will treat an object as a hidden panel only if it has both IsHidden and StartTransition, and IsHidden returns true. In that case I skip it and its whole subtree. Requiring both methods keeps ordinary controls that happen to have an IsHidden method from being dropped. A test should check three things: a path suffix picks the right BuyButton among several, an exception thrown in Press gets logged rather than escaping, and a dismissed CollectionsPanel is absent from the printout.